Several employee features crash when an employee record has no date of birth. Loading the process documents for such an employee throws. So does the weekly working-hours check across all employees, and so does the list of recent birthdays. DOB is optional on the employee record, so this happens in practice. One incomplete record can break a page for everyone.

These features should work when DOB is missing. For document visibility, treat the employee as an adult. In the working-hours grouping, use an age of 0. Leave employees without a DOB out of the birthday list.

The repository reads `DOB.Value` on employees in three places and assumes the date is always set. The comments there say so openly. In the process-doc lookup, each document is kept when `GetAge(DateTime.Today, employee.DOB.Value) < 18` or when its title does not contain "14-17". In the weekly working-hours loop, `age` comes from `emp.DOB.Value`. In the birthday query, `IsBeforeNow(now, e.DOB.Value)` filters the list before sorting by month and day and taking 12. A null DOB makes `.Value` throw in every one of them. A missing DOB is ordinary data, not corrupt data, so each call site needs a clear fallback.

I will guard each read with `DOB.HasValue` at the call site and not make `GetAge` accept a nullable. Each place needs a different default, and one shared helper would hide those choices. For the docs, an unknown DOB should not count as "under 18". The age check becomes `HasValue && age < 18`, so "14-17" documents are hidden and all others still appear. For working hours the task asks for age 0. I still need to check how age 0 maps onto the active age bands. If no band contains 0, the comments say the employee skips all minor rules and stays in the list. If some band does contain 0, they would be grouped as a minor, which matters. For birthdays, excluding null DOBs in the `Where` also protects the later `OrderBy(e => e.DOB.Value.Month)` and `ThenBy`. Those run only on rows that passed the filter.

In the doc method, `employee` itself can still be null if no row matches the id. That stays unchanged, so the comment should only say the employee must exist. Each comment that today says DOB must be set needs updating to state the new fallback.

Tests should cover an employee without a DOB in three cases. In the doc lookup they should get every document except the "14-17" ones. In the working-hours check there should be no exception, and the employee should be handled as age 0. In the birthday list they should be absent, while employees with DOBs keep their ordering and the limit of 12.